The parsing code in `EquipLotteryRankTable` is hard to follow because its locals have generic names. `Parser` and `Converter` use `obj`, `temp`, `dictionary`, `kv2`, `record2`, `v1` and `v2`. A reader has to trace each one back to see that it holds the result table, the rank or score tier collection, a single tier, the rank range or the reward list. I want these locals renamed so the code says what each value is. Behaviour must not change: the same rows, tiers, nulls and error logging as today. That makes later review and maintenance of the converter easier.

Right now `Parser` reads a count with `TableBase.ReadVariant`, deserializes that many `EquipLotteryRankTable` rows into a dictionary called `obj` keyed by `item.id`, and returns it. `Converter` casts the JSON data to `Dictionary<object, object>` and fills another `obj` inside a single try. For each record it fills two tier arrays. Under integer key 1 it fetches `temp`, casts it to `dictionary`, iterates `kv2`, takes `kv2.Value` as `record2`, and reads `v1` ("RankRange") and `v2` ("RewardItemList") into a new `ActivityRankItem`. Key 2 does the same for `ScoreItems`.

The problem is readability only. These names say nothing about their role, and the two tier blocks are nearly identical, so it is easy to mix up which variable holds the raw lookup result, which holds the cast collection and which holds one tier. The existing comments explain the shape of the data, but the identifiers should carry that meaning too.

I'll rename in place. `obj` becomes `result` in both methods. In each tier block, `temp` becomes `tiersValue`, the cast collection becomes `tiers`, the loop pair becomes `tierPair`, and its cast value becomes `tier`. `v1` and `v2` become `rankRange` and `rewards`. The code's shape suggests pulling the two duplicated blocks into one helper that takes the key and returns an `ActivityRankItem[]`. I'm holding off on that. A helper changes structure and needs its own review, while a pure rename can be checked almost mechanically. It also keeps the existing comments next to the code they describe. I also keep `record`, `item`, `idKey` and the loop counter `ii` as they are, since those are already clear enough or are outside what I'm tidying.

The main thing to check is scoping. Each tier block sits in its own brace scope, so reusing `tiersValue`, `tiers`, `tierPair`, `tier`, `rankRange` and `rewards` in both blocks is legal, just as `temp`, `v1` and `v2` were reused before. I still need to confirm that none of the new names is already declared in the enclosing try body or the outer loop, where a clash would be a compile error. I also need to check that no name like `result` shadows a member that later code in the method expects. Every call stays the same: `TryGetValue` with the same keys, `TableBase.ConvertIntArray`, `ItemData.ParseArray`, and `Log.e` with the same message. The array sizes still come from the collection's `Count`, and the try/catch boundary does not move. So the converted output should be identical, including rows that stop early and tiers or arrays that stay null.

Nothing outside this file needs to change, because these are all method locals. Other table classes probably use the same naming pattern. Whether to bring them in line is a separate decision, not part of this change.

Since behaviour must not change, a test should exercise both paths before and after. `Parser` should return the same entries, keyed by id, from a serialized stream. For `Converter`, the test should feed a record with tiers under keys 1 and 2 and check that `RankRange` and `RewardList` are filled. It should also feed a record missing key 1 or 2 and check that the matching array stays null, and a tier without "RankRange" and check that its range stays null. Finally, a malformed row after good ones should still yield only the rows added before it. A simple compile over the whole project also matters here, to catch any name collision.